In the reward-chest code, the local counter that tracks how many minion cards are left to hand out has a misleading name. In one chest method it is called `mStundstonePool`, and in the three larger chest methods it is called `sStundstonePool`. The `s` prefix suggests summoner cards, and "Stundstone" does not describe anything the counter holds. Anyone reading or changing the chest logic has to work out from the arithmetic what the variable means. It should get a clear, consistent name in all four chest methods. Chest contents and behaviour must not change.

Each chest method in RewardManager works the same way. It takes a fixed total of cards: 5 in the first method, 15 in the second and fourth, and 30 in the third. From that it subtracts the summoner card count `numberOfS`, and in the larger chests it also subtracts 1 or 2 enhancement cards. Next it gives every minion slot in `mAmounts` one card and subtracts `numberOfM`. Any cards still left in the counter are added one at a time to random minion indices chosen with `UnityEngine.Random.Range`. By the time the counter is used, it only ever holds minion cards left to distribute. The comment above the first method already says this in plain words: "each minion gets at least one, and the rest go to random minions."

The name does not fit this meaning. In the 15- and 30-card chests the variable is `sStundstonePool`, which reads as a summoner pool even though it is what feeds `mAmounts`. The first method uses `mStundstonePool`, so the prefix is correct there, but the same concept still has two names across the methods. The "Stundstone" part of the name is unclear and matches neither the surrounding comments nor the `mAmounts` array it fills. The inline comment on the declaration ("total count of s LOOTS") blurs things further.

The plan is to rename the counter to `mCardPool` in all four methods. The `m` prefix matches `mAmounts` and `numberOfM`, and "CardPool" matches the comments' wording about cards. I'm not going to merge the four near-identical distribution loops into one helper, even though the repetition invites it. That would change structure and add risk in reward code where the goal is only to make it readable. A plain rename keeps every expression, bound and loop condition as it is. I'll leave the trailing "s LOOTS" comments alone for now. They describe the starting total, and editing them is a separate wording decision.

Edge cases need no new handling, because the arithmetic is identical. If `numberOfS` plus `numberOfM` (plus the enhancement count) exceeds the total, the counter goes to zero or below. The `while (mCardPool > 0)` loop then skips, just as it does today, and every minion still gets its guaranteed single card. Each method declares its own local, so reusing the same name in all four is fine. I should still check that `mCardPool` does not shadow or clash with a field or another local in those methods. I should also search the file for any leftover `StundstonePool` reference so the build does not break.

For verification, a behavioural test should fix the random seed. It should check that for given `numberOfS`, `numberOfM` and chest type, the sum of `mAmounts` equals the total minus the summoner and enhancement cards. For example, S = 2 and M = 4 in the 15-card chest should give 12. It should also check that every entry is at least 1. The same assertions should pass before and after the rename, which confirms nothing changed beyond the name.